Every page that needs one of the app's shared services first has to cast the framework's current application to our App type. The pages spell this several ways: `(App.Current as App)`, `((App)App.Current)`, `((App)Application.Current)`, and a bare `((App)Current)` that relies on a static import. Calls like viewService, databaseService, loadingService and dallatoApiService get noisy and inconsistent, and a slip between `as` and a hard cast changes how failures show up. I want pages to reach these services through a single typed `App.Current`, with no casting at each call site.

The statistics page currently reaches its services through `(App.Current as App)` every time. That covers building the day navigation layer, the refresh button, the navigation bar and separator, reading `GetLastUpdated` for the selected day and the six days before it, loading per-hour or per-week shop statistics, showing the loading image, calling `GetStatistiek` on the API service, and saving and stamping `StatistiekUpdated` rows. The settings page uses `((App)App.Current)` for the same kind of work. The article statistics page uses `((App)Application.Current)`. The start page imports `Xamarin.Forms.Application` statically and writes `((App)Current)`. All four forms reach the same object, the running App instance, but they look different and behave differently when something goes wrong.

The root cause is that `Application.Current` is typed as the framework base class. Our services are fields on the App subclass, so every caller has to downcast. The fix belongs in the App class, not in each page. If App exposes a `Current` that already has the App type, which probably means hiding the inherited static member with one that casts once, then every call site can simply write `App.Current.viewService` and so on. I still need to check the App class and decide exactly how that accessor is declared. Whatever it is, call sites must resolve `App.Current` to our type and not to the inherited one.

I could instead add a static helper method or a separate static property with a new name. I prefer reusing the name `App.Current`. It is what people already type, it is what half of the existing call sites already start with, and it keeps the edit at the statistics and settings sites to deleting the cast and nothing else. A service locator or constructor injection would be cleaner in the long run, but it would reshape every page constructor. This task is only about removing the casting noise.

One behavioral edge matters. `as` yields null on a type mismatch, which would have surfaced later as a NullReferenceException on the member access. A hard cast throws InvalidCastException immediately. After the change, the behavior depends on how the typed accessor converts. In practice the current application is always an App, so neither path should fire. I'll still pick the hard cast inside the accessor so any mistake fails loudly in one place. The start page also needs its `using static Xamarin.Forms.Application;` dropped. Otherwise a bare `Current` would still bind to the untyped base member, and once the import is unnecessary it only invites confusion. Inside the App class itself, any existing use of `Current` needs a look to confirm it binds to the intended member.

Beyond these pages, other views and services very likely use the same casts. I'll search the whole project for `as App`, `(App)App.Current`, `(App)Application.Current` and `(App)Current` so no mixed style survives. Nothing else should change. Each call keeps its arguments, including `CreateNavigation(winkelnaam, Navigation, BackButtonPressed, false, true)` and `CreateSeperator(false, 3)`, and the ordering on the main thread around `ShowLoading` stays as it is.

Verification is mostly the compiler, since this is a type-level cleanup. A small test should pin down that `App.Current` returns the same instance as `Application.Current` and exposes the service fields without a cast. A smoke run through the start, settings, article statistics and shop statistics pages would confirm that navigation, loading indicators and data refresh still behave as they do today.